Under Mono, the purchase-register dialog has two faults. A new register added right after viewing another is saved without the number template that its preview shows. Reopening an existing document type leaves its parameters hidden, so they cannot be seen or changed. Both should behave as on .NET.

When a new register is added, the code sets cmbsklad1/2/3 to "Numer", "Miesiąc[2]" and "Rok[4]" while blok_zapis is set, and relies on the combos' text-change handlers to refresh txtnumery and the stored template. Under Mono, clearing Text to "" keeps the combo's selected item. Setting the same text again then raises no change event, so after a register has been viewed the preview and the template stay stale. I compute the preview directly with PrzykladoweNumery() after the combos are set, as RejestrOdczyt probably already does. I do this instead of forcing events by resetting SelectedIndex. A test should add two registers in a row after viewing one and check that each saves numer_szablon "Numer/Miesiąc[2]/Rok[4]" and that the preview contains no "Błąd".

For document types, tabDokument is added to tblRejestr. When a page before it is removed, it becomes the selected page, but Mono leaves it hidden. Setting SelectedIndex to -1 and then SelectedTab to tabDokument makes a real selection change, so the page is shown. A test should reopen the dialog on an existing document, assert that cbkonslo is visible, tick it, save, and check that "konslo|" appears in sekcje.